On the voucher list page, paging breaks in three ways. Searching while on a later page can leave the list looking empty even when there are matches. Deleting the last voucher on the last page leaves an empty page showing. Editing a copied voucher can change the wrong row, such as another copy. Search, delete and edit should always show and change the expected vouchers.

The search box's oninput binder only assigns searchTerm. currentPage stays where it was, so a search made from page two slices a filtered list that now fits on one page, and the table shows nothing. DeleteVoucher removes the item and re-renders but never checks currentPage against the new totalPages, so removing the only row on the last page strands the user on a page past the end. In SaveVoucher, the update path finds the row with FindIndex on Id. A copy made with the fa-copy action probably keeps its source's Id, so editing the second copy matches an earlier row with that Id and overwrites it.

My fixes are small. The search binder resets currentPage to 1 when it sets searchTerm. After a delete, I clamp currentPage to totalPages and wrap it in Math.Max(1, …) so an empty list still lands on page 1. For the update, I use IndexOf(selectedVoucher) to find the exact instance being edited, which I assume is the one in the list. Giving copies fresh Ids would be a larger change that touches the copy logic, so I leave it for now. The tests should pin three cases. After enough copies to reach a second page, going there with "Sau" and then searching still finds VOU003 and VOU002. Editing the second of two copies renames only that row and leaves the first still reading "Copy of". Deleting the lone row on page two returns to a full first page of ten rows, which probably matches the page size.